The recipe-type enum member for fully tested concrete recipes now has one canonical name, FullyTested. Several material edit panels still refer to it by older spellings, such as FullTested here or FullProved and Oneself elsewhere, and those panels no longer compile against the renamed enum. Each panel's "fully tested" radio button should go on showing and setting the same recipe type as before, with the UI behaving exactly as it does now, so the editor builds again.

In this panel, the "fully tested" radio button uses MPelsaniaYoungConcrete.MConcreteRecipeTypeEnum.FullTested in two places. The display code sets rbFullTested.IsChecked from a comparison against it. The rbFullTested_Click handler returns early when RecipeTypeWannaBe already equals it; otherwise it assigns the value and sends MNMtrlDataChange. The enum member is now FullyTested, so these references break. The fix is a straight rename at both places. The Own and General comparisons are already right and stay as they are. I considered adding an alias member to the enum so the old spelling keeps compiling. I decided against it, because the point is a single canonical name, and two names for one value would bring the drift back.

Other panels need the same treatment. One sibling also uses FullTested. Another still uses FullProved and Oneself, which become FullyTested and Own. A parameter-name rename in the input-validation helpers goes along with this, and its call sites need updating too. I should search the whole project for any remaining FullTested, FullProved or Oneself references, including XAML and serialization code. That matters because if recipe types are ever stored by name, renaming the member could affect loading of existing files, and that still needs a look. A test should pin down that selecting the fully-tested button sets RecipeTypeWannaBe to FullyTested and checks the button on redisplay. It should also check that clicking it again sends no change notification.